When a game loads, the bodies scene is activated last, after the basketball, vehicles, food, tile context, health and sanitation scenes. It should come alive right after the students scene it depends on, so that students and their bodies start up together. Otherwise the scenes activated in between may run while the bodies scene is still inactive.

The load routine builds a single array of scene root GameObjects and calls SetActive(true) on each in array order. StudentsScene.Load() is assigned to `students` inline within that array, and BodiesScene.Load(world, students) takes that value. Yet BodiesScene sits at the very end, after BasketballScene, VehiclesScene, FoodScene, TileContextScene, HealthScene and SanitationScene. Activation order decides when Awake/OnEnable run, so those scenes activate while the bodies scene is still inactive. Whatever in them probably expects student bodies to exist at that point may find nothing to work with.

The smallest fix is to move BodiesScene.Load(world, students) to sit right after the `students = StudentsScene.Load()` element. C# evaluates array initializers left to right, so `students` is still assigned before BodiesScene.Load reads it, and the Load calls also run in the new order. I'd rather reorder here than add a separate activation pass or deferred setup, since the loop already encodes the order. I still need to check whether any of the later scenes relied on bodies being inactive. A test should confirm that the bodies scene root is active before the basketball scene activates.